Several local variables in the grid's HTML rendering code have names that say the wrong thing, which makes it slow to follow. In the cell-button renderer the variable holding the inline style attribute is called `title`. In the script-registration code a flag that records whether any band allows column moving on the server is called `isStyle`. Group-by row and band-label rendering also use single-use style locals that add nothing. Please make this code say what it does. The rendered HTML and the registered scripts must stay exactly the same.

In `RenderCellButton`, a local named `title` is either empty or the string built from " style='" plus "width:100%;" and/or "height:100%;" plus the closing quote. It is empty on IE5 when the column has a cell button style with a width or height set. It is then placed right after "<input type=button". It has nothing to do with a title attribute, so anyone reading it would look for a tooltip that does not exist. I'll call it `styleAttribute`, which matches what it is and where it goes. The conditions stay as they are. That includes the case where both dimensions are set outside IE5, which still writes " style=''", as the existing comment says.

The script-registration code has two near-identical blocks. Each sets `isStyle` to false and then loops over the bands, only band 0 in the Flat view. The loop stops once it finds one whose `AllowColumnMovingResolved` is `AllowColumnMoving.OnServer`. The flag, ORed with the OutlookGroupBy view check, decides whether the "_gb" script is registered. `isStyle` hides that intent, so I'll rename it `serverColumnMove` in both blocks. The two copies would make a small shared helper tempting. I'm keeping this to naming so the change stays easy to review and leaves behaviour identical. Merging the blocks can be weighed on its own later.

In the group-by row class rendering, both branches copy `GroupByRowStyleMerged` into a `groupByRowStyle` local and use it exactly once in the `GetStyleName` call. `RenderGroupByBoxBandLabelStyleClass` does the same with `BandLabelStyleMerged`. Each property is read once either way, so passing it straight into `GetStyleName` changes neither the number of evaluations nor the order. It just removes a line that repeats the property name. The class attribute is still written only when the returned name is non-empty, and the band class name still carries the band index.

The same cleanup applies to sibling rendering files, and their changes follow this same pattern. In the column-array writer, the `(Style)` casts around `CellButtonStyle`, `SelectedCellStyleMerged` and `SelectedHeaderStyleMerged` go, and `wcBuilderID` becomes `webComboClientID`. The colon-stripping and underscore-to-x rules stay. In the init-script code, `jsColLevels` becomes `jsSortedColumnIds`, since it collects sorted column ids for `addSortColumn`. In the grid-properties code, `minCnt` becomes `bandCount`, and issue numbers are dropped from comments. The `(Control)` cast on `lo.Grid.UniqueID` also goes, as does the `headerStyle`/`headerStyle2` naming. The bare 0 for non-IE stationary margins becomes `(int)StationaryMargins.No`. That only holds if that enum member's value is 0, which I still need to confirm. The same goes for whether the casts dropped elsewhere were really redundant, so that each property is still read as the type these expressions expect.

Nothing here should be observable, so the edge cases are the ones where a mistake would show up. The empty style attribute on IE5 with a sized button must stay empty. Both dimensions set must still produce the empty style attribute. A band with no group-by row style falls back to the grid-level class name. The column-moving loop must still look at only band 0 in the Flat view.

A test should fix the exact output. It should capture the cell button HTML for a column with no button style, with width only, with both width and height, and with IE5 plus a sized style, and compare each before and after. It should check that the "_gb" script is registered for the OutlookGroupBy view, and for a non-group-by grid where any checked band has server-side column moving. It should also check that the script is not registered otherwise, and that a server-moving band past 0 in the Flat view is ignored. Group-by row class names should match for band-level and grid-level styles.